Requesting the user a second time while an earlier request is still pending fails. The method throws because an entry for the pending request already exists. Overlapping requests should be tolerated, and callers should still get the user-result notification once the pending request completes.

Right now the get-user method always calls _clients.Add with Method.OnGetUser. If a previous request has not yet called back, the key is already present, and Add throws a duplicate-key exception. The code then goes into the surrounding catch. The pending request is still in flight, so there is no need to open a second pipe. I will return early when the key exists, because the callback of the pending request already publishes Notification.OnGetUser. Replacing the client instead would leak or orphan the first pipe.

OnGetUser indexes _clients directly, so it throws if the entry is gone, for example after a duplicate callback or a cleanup elsewhere. I will switch to TryGetValue, close and remove the client only when it is present, and publish the notification in every case. A test should call the get-user method twice before the callback and check that only one pipe is created and that no exception is thrown. It should also call OnGetUser with no pending client and check that it still publishes.